The ConfiguratorObject subclasses each name their schema property and their per-value decode hook differently (Descriptor, BaseSchema, Definition; Convert, FromConfig, Construct, and so on). That makes the factories hard to read side by side and hard to extend consistently. We want one uniform naming for both members across every subclass, including ImageOperations.

ImageOperations overrides a ConfigType property called Descriptor, which returns ImageType. It also overrides a protected Convert(ConfigValue) that matches Element.ValueType against its ClassType fields, such as AdjustOp and the function case that goes through VectorFunction.Registry. Anything it does not match falls back to base.Convert. Sibling factories do the same job under other names: RasterSchemaRegistry uses FromConfig, OperationFactory uses Construct with ResultType, PixelSchema uses Instantiate with BaseSchema, and HeightmapFactory uses DoFromValue with Definition. The base class is being settled on Schema and Deserialize, so every override has to move together or it stops compiling.

For this file I only rename. Descriptor becomes Schema, Convert becomes Deserialize, and the fallback call becomes base.Deserialize. No matching logic changes. The fallback is the easy part to miss, because leaving base.Convert in place would break once the base member is renamed. Callers that read the old property names directly probably need a look too. The build itself is the main check, along with a test that an unmatched value type still reaches the base handling.